In the segmented upload loop, each chunk's byte count for the stream read is given separately from the size of the buffer it is read into. The read request should always match the buffer's real size, so the two cannot drift apart if either is later changed.

In the chunked upload, each pass builds a byte array and reads from mStream into it. For the last short piece, the buffer is sized by alllen and the read asks for alllen bytes. For full pieces, the buffer is sized by segmentLength and the read asks for segmentLength bytes. Today these match, so behavior is correct. But the count is a second copy of the size expression. If someone later changes how a buffer is sized, for example clamping it or changing a variable's type, the read could ask for more than the array holds and fail.

I want the read to take its count from buffer.Length in both branches, so the buffer is the single source of truth for its size. This is narrower than reworking the whole loop, and it leaves the branching on alllen < segmentLength, the position handling and the UploadFileContent calls untouched. Because the values are the same today, a test should confirm that a file smaller than one segment, an exact multiple of segmentLength, and one with a short trailing piece all upload the same content as before.